The advanced item update wizard needs to read and change an item's purchase settings across all of its suppliers. Today a child item's reorder setting is only a yes/no flag. The wizard needs to tell apart the ways a child can be reordered, through its parent or on its own. It must also be able to write that value. Walking every supplier of an item should work with ordinary loops and queries.

Right now `ChildReorder` on the item's purchase settings is a read-only bool taken through `GetBool`. The install script creates the column as a bit. That can't hold more than two modes, and the wizard can't set it. I'm turning it into an int read with `GetInt` and written with `Set`, and the column type in `POA_Item` becomes int with the same default of 0. Existing rows that held 0 or 1 keep those numbers. Which mode each number stands for still needs checking wherever the old bool was read. Every caller that treated `ChildReorder` as a bool will break at compile time, and I'll have to fix each one. I'm adding a doc comment so the meaning is recorded.

`borSupplierList` only offers cursor-style navigation through `_current`. Moving that cursor inside a wizard loop would disturb the list's current supplier. Instead I'm having the list implement `IEnumerable<borSupplierItem>`. It builds a fresh `borSupplierItem` for each of the `Rows`, bound to `_item`, and materialises them with `ToList` first, so a delete made while looping doesn't break the enumeration. A test should check that enumerating returns every supplier row and leaves the current position unchanged. It should also check that an int `ChildReorder` value survives a save and reload.